If saving the current file fails when the window is closed and the user chooses to save, the error is not handled. The close then goes ahead or crashes, and unsaved work can be lost. The user should see a save-error message and the window should stay open.

This code sits in a close handler, probably FormClosing, since it uses e.Cancel and switches on a DialogResult. When the user picks save, it may first ask for a path through sfd. It then runs CollectValues on every module, calls SaveFileNew and shows a success message. Nothing catches an exception from CollectValues or SaveFileNew. The exception leaves the closing handler, and the app either crashes or closes with the work unsaved.

I put a try/catch around the collect, save and success-message steps only, not the whole handler. That way a failure in the dialog logic is not hidden, and CollectValues is covered because it can fail on bad module input. In the catch I show the error through MessageBoxEx.Exception, set e.Cancel = true and return right away. A plain break would let the rest of the handler run. The "Main.SaveFileException" text key probably needs an entry in the localization resources, which I still need to check. A test should make SaveFileNew throw and check three things: an error is shown, Cancel is true, and the window stays open. It should also confirm that a normal save still shows the success message and closes.